When a fame record's PvP kills are refreshed from the public killboard and the list changes, the new kills show as verified but do not seem to reach saved data. They can be lost on restart. A changed kill list should be saved reliably.

Today the refresh handler awaits KillboardClient.Fetch for the target's server, player and start time. It passes the result to FamePvp.Replace. When Replace reports a change, the handler calls SaveFame and sets the "Vérifié sur le killboard public." message. The save probably does nothing here. The file keeps a fameDirty flag, and SaveFame most likely writes only when that flag is set. This path changes the record without raising it, so the user sees a success message while nothing is written. I still need to check SaveFame to confirm this.

The smallest fix is to set fameDirty = true right before SaveFame, and only in the branch where Replace returned true. The "inchangée" branch and the catch branch should leave the flag alone, since nothing changed. I would not make SaveFame save every time, because other callers may depend on the flag to skip needless writes. A test should refresh a record with a changed kill list, reload, and find the new kills. It should also confirm that an unchanged list does not mark the data dirty.